The track-rating bar's update code has some clutter. It writes zero to newWidth just before overwriting it, leaves a stray blank line, and stores the eased bar width in a variable named newSpeed. This makes the code misleading to read. The code should read clearly and the bar should behave exactly as it does today.

Today, outside Cup mode, newWidth is set to 0 and then immediately reassigned to a Lerp of 0..barWidth by GetTrackRate for the current track. The zeroing is a dead store. The blank line above it adds nothing. Later, when isDoneUpdating is true, SmoothDamp eases the bar's current sizeDelta.x toward newWidth over 0.5 seconds. The result goes into a local called newSpeed, even though it is a width that is fed straight into sizeDelta. I drop the dead store and rename the local to width. Cup mode must keep skipping the assignment so the bar holds its previous value, and the velocity ref must stay as it is.

This is the same tidy-up I am applying to the speedometer mask local and the tour progress bar's early declaration, so the naming stays consistent. No logic changes. A test only needs to confirm that the bar width still comes out as the Lerp of the track rate, for example 100 for a rate of 0.5 on a 200-wide bar, and that Cup mode leaves the target untouched.